Two comments in the balance report code call the liabilities root "Liabilities" instead of "Liability". Whoever reads them and searches for the root by that name finds nothing, which muddles how the -99 parent row and the dropped root row work. Make the comments use the correct root name.

Two comments describe the Liability root. One sits where an empty -99 row is added to serve as parent of the synthetic -9 control row. That happens when controlListBlnce or cBalanceInCC is nonzero and there is no -99 opening row on the liabilities side yet. The other sits where the first row in _viewModel._reportDataSource whose LiabilitiesAccount.Id equals MstTypeId.Liabilities is dropped. Both comments write "Liabilities" where the root is actually named "Liability". The enum member is named Liabilities, and that probably caused the mix-up.

I change only the word in each comment. The enum member MstTypeId.Liabilities and the comparison logic stay as they are, because behaviour isn't the problem. Renaming the identifier would reach into other code for no gain. Nothing at runtime changes, so there is nothing for a test to pin down.